Parsing SQL into the project's eighteenth-edition tree gives wrong or incomplete values for several statements, so they either fail to deparse back to the same text or hand callers values in the wrong form. The affected cases are partition strategies in CREATE TABLE … PARTITION BY, ALTER STATISTICS … SET STATISTICS, GRANT … WITH ADMIN OPTION and REVOKE ADMIN OPTION FOR, and probably constants such as negative numbers and array casts. Parsing should give the eighteenth edition's values for these: the enum strategy, the Integer statistics target, and an "admin" option whose flag is true for a grant and false for a revoke. Each should round-trip unchanged through deparse.

Right now Parse calls pg_query_parse, takes the JSON string the engine writes, runs Bridge over it with toEngine false, and reads the result into PgSqlParser.ParseResult while ignoring unknown fields. Deparse already goes the other way through pg_query_deparse_protobuf. So the two directions use different formats. The engine's own JSON output is probably not quite the protobuf JSON form that the project's reader expects, for example in how constants and some scalar fields come out. It is also not the form Bridge writes when it prepares a tree for the engine.

I want both directions to use one form. I'll switch Parse to pg_query_parse_protobuf and free with pg_query_free_protobuf_parse_result. The result struct then needs a PgQueryProtobuf in place of the plain tree pointer. I copy Len bytes from Data into a managed array, parse them with the engine-side ParseResult.Parser, and format that with JsonFormatter.Default. Then Bridge sees the same protobuf JSON conventions in both directions. The cast of Len to int assumes a tree under 2 GB, which is fine for SQL text. The alternative is to keep the engine JSON and patch over each difference in Bridge. That would mean chasing format quirks one at a time. The protobuf route removes that whole class of mismatch.

With that settled, Bridge has to carry three more fields that the editions write differently. A PartitionSpec's strategy is a lowercase string like "range" on the engine side and PARTITION_STRATEGY_RANGE on ours. Toward the engine I strip the prefix and lowercase, keeping a null strategy null. From the engine I prefix and uppercase. The spec can appear as a "PartitionSpec" node or sit directly under CreateStmt's "partspec" key, so I match both names. AlterStatsStmt's stxstattarget is a number on the engine side, with -1 as the default, and an Integer node on ours, with absence as the default. Toward the engine, a missing node becomes -1 and a node without ival becomes 0, because protobuf JSON leaves zero out. From the engine I always wrap the number in an Integer node, treating a missing value as 0.

GrantRoleStmt is the subtle one. The engine has a plain admin_opt bool, and ours has an "admin" DefElem in opt whose Boolean arg is true for GRANT … WITH ADMIN OPTION and false for REVOKE ADMIN OPTION FOR. So from the engine, when admin_opt is true I write a single admin DefElem with boolval equal to is_grant. Toward the engine, admin_opt is true when opt holds an admin DefElem. For a grant it also needs a true boolval. For a revoke, the mere presence of the element means ADMIN OPTION FOR, so its value doesn't count. Because this uses Any over the options, I need System.Linq. The summary comment on Bridge should list these new cases alongside returningList and matched/matchKind.

For tests, I want a round-trip theory in which each statement deparses back to the exact text: a negative constant with an array cast, all three partition strategies (range, list, hash), ALTER STATISTICS with 100, the grant with admin option, and the revoke of admin option. A separate test should parse these and check the eighteenth edition's values directly. It should confirm that the AConst ival is -5, the strategy is PartitionStrategy.Range, and the Integer target is 100. It should also confirm the grant's DefElem is "admin" with true, and the revoke's is "admin" with false. That way a bridge that happens to round-trip while storing the wrong shape still gets caught.

Other callers that read the parse output probably don't depend on the old JSON path, but that still needs a look. So do any places that construct the old parse result struct.